On devices with a compass, HasBearing stays false unless the GPS course has updated in the last five seconds. So a heading that is freshly reported through BearingChanged is treated as stale or absent, for example when standing still. Compass readings should count as current bearings too.

HasBearing decides whether a heading is current by checking that BearingSetTime lies within five seconds of now. Only the GPS-course path in OnLocationChanged sets that timestamp. OnSensorChanged computes LastBearing from the azimuth in orientationAngles[0] and raises BearingChanged, but it never touches BearingSetTime. The result is that a live compass heading ages out, or never counts, whenever GPS gives no course.

The simplest fix is to stamp BearingSetTime with DateTime.UtcNow at the same point where the sensor path assigns LastBearing. That way both sources feed the same freshness check, and I don't need a separate flag or a second timer. I'll update the summary comment on HasBearing to say the compass or, failing that, the GPS course sets the time. The "without one" part is probably already how OnLocationChanged behaves, but I should confirm it doesn't overwrite a compass bearing.

HasBearing should compare against UTC too, so I need to check that. A test should confirm that a single sensor reading makes HasBearing true and that it turns false once five seconds pass with no further reading.